Deleting blogs in bulk leaves the site's track and comment totals wrong. The removed posts' tracks and recycled comments are not taken off the counts, so the stored statistics drift higher over time. The totals should drop by what each deleted post actually had.

In the loop over `list`, each blog is deleted first, then its comments through `Comment.DeleteFromBlogID` and its tracks through `Track.DeleteFromBlogID`. Only after that does the loop call `Track.CountFromBlogID` and `Comment.Count(provider, blog.id, CommentState.Recycle)` to add to `trackcount` and `commentcount`. By then the rows are already gone, so both counts probably come back zero. Whatever later subtracts these accumulators from the statistics then removes nothing.

The fix is to move the two counting calls above the three deletes, so they read the data while it still exists. I want to keep the per-blog counting calls in this loop rather than work out the counts some other way. The archive update after the deletes reads only `blog.posttime`, so it doesn't care about the new order. A test should delete blogs that have tracks and recycled comments, then check that the totals drop by exactly those amounts.